When the photo studio is entered without the product bought, taps during the scene switch should not get through. The tests should show this: taps made during the switch should land on the transition overlay or the lock mask, and no photo should be taken. Today the test only waits, so a leak through the covers would go unnoticed.

Right now EnterPhoto saves the avatar, taps AgeGateOK, buys the Photo product if asked, dispatches the PhotoStudio load signal, and then just waits seven seconds. The locked-studio test calls it with bought false and afterwards checks the active scene, IsCurSceneLock and the mini store. Nothing touches the screen during those seven seconds, so a tap on Button_ScreenShot that slips past the transition overlay or the lock mask would never show up. The host's tap now has cover detection: Missed returns "is under" plus the covering object's name, and a click is dropped if the finger has moved off the object by the time it lifts. That makes a test like this meaningful.

I want to keep the seven-second span but fill it. I'll add an optional name to tap, loop until Time.time passes the end, and wait 0.03 seconds each time. The bought path passes no name and keeps its old timing. In the locked test I'll tap Button_ScreenShot and assert two things: the log has "Host: Button_ScreenShot is under UI Scene Transition(Clone)", and no PhotoStudio_Photo_Prefab appears. The later lock assertions stay as they are.